The free-text WithMessage factories on GenericWebAdapterPelneRexException copy the caller's message into a variable named localized_message, although nothing is localized on that path. The name misleads readers. The helpers should pass the caller's text through plainly, matching the intent their comment states.

Both WithMessage overloads, the one taking only a string and the one that also takes an inner Exception, assign message to a local called localized_message. They then construct GenericWebAdapterPelneRexException from that local and return x.AddMetadata(). The comment above the first overload says the text is free text, not localized, and carries no invariant message. The variable name contradicts that and suggests a resource lookup happens when none does. The sibling FTP and GoogleAds exception classes have the same pattern, so I am cleaning up all three in the same way.

The fix is to hand message straight to the constructor and drop the alias. I am keeping the structure otherwise. The local x still exists and AddMetadata is still called on it, so the behaviour is identical. Null or empty messages reach the constructor exactly as before. A test only needs to confirm that the returned exception's Message equals the input, that InnerException is preserved in the two-argument overload, and that the same instance is returned from AddMetadata.